On the activation screens, clicking the logging toggle a second time while a logging change is still running lets a third click start a second change in parallel. Further clicks should be ignored until the running change finishes, so only one logging change runs at a time.

Right now SetLogging checks IsSetLoggingStateInProgress inside the try. An ignored repeat call therefore still passes through the finally, which sets the flag back to false. The comment even says the finally runs on the early return too. So the second click is ignored, but it wipes the guard. A third click then finds the flag false and calls ILoggingService.SetLogging while the first call is still pending.

The fix is to move the guard above the try. A rejected call then returns without reaching the finally, and the flag stays set until the real change completes. I'm choosing this over a separate local variable or a lock because it is the smallest change and it keeps the single flag the view probably binds to. The finally comment needs rewording to say this.

The test should keep the first service call pending and fire two more calls. It should confirm the second call returns immediately, the service is still called only once, and the flag is still true. Then it completes the first call and checks that the flag clears.